The game sequence logic has small readability problems. In the delegate that runs a sequence step for each player, the local variable for the current player is named as if it were a websocket connection. That misleads readers, because the value is a Player and may be an AI or replay player. The round-slot checks also cast the current cartouche index to an integer and compare it against a bare 5, where they could compare against the slot value itself. I want this cleaned up so the intent is obvious, with game behaviour left exactly as it is.

In the per-player delegate, the code reads `_playersHub.Players[i]` into a variable called `anWsConn`. It then uses it to skip players whose `questEnded` is set, unless the sequence is the competitor updates, quest achieved or finalisation step. It also skips unlinked players on the cartouche request, and otherwise calls `performSequence` with it cast to `IStrategy`. The name suggests a websocket connection, but the element is a `Player`. Judging by the factory methods I'm also cleaning up, it can be a `PlayerIA` or `PlayerReplay` as well as `PlayerWS`. Renaming it to `player` costs nothing and removes the confusion. The three uses are all local to the lambda.

The other two spots compare `(int)CurrentCartIdx < 5`. One is in the safe-spindle substitution for low-energy players. The other is in the step choosing between `RoundRobotMovement` and the end-of-round branches. `CartIdx` evidently has a `_5` member. Comparing enum to enum with `CurrentCartIdx < CartIdx._5` is equivalent only if `_5` has the underlying value 5, so I'll check the enum definition before relying on it. If it does, the behaviour is identical and the magic number goes away. I'm leaving `int idx = (int)CurrentCartIdx - 1;` alone because it really needs an integer array index.

Other files get the same kind of tidy-up. The `Create` factories return directly instead of going through a temporary. The doubled assignment `cc = cc = new Cartouche()` becomes a single one. I'm also dropping casts of values that are already `AnRType`. None of this should change behaviour. No new test is strictly required, but an existing round test should still pass. That test should show a round running robot movement through slots below 5 and then branching to quest achieved, finalisation or a new cartouche request. It should also show that players who have ended the quest still receive competitor updates.